When several threads subscribe to or unsubscribe from the personal cloud state change event at the same time, handlers can be silently lost or come back after removal. Concurrent add and remove should each take effect so every subscriber gets notifications reliably.

Right now the event's add and remove accessors update m_OnPersonalCloudStateChangeHandler with a plain read-combine-write using Delegate.Combine or Delegate.Remove. Two threads can read the same old delegate, and the second write then overwrites the first, dropping a handler or putting back one that was just removed. The one-time Subscribe call is already guarded by Interlocked.CompareExchange on m_isSubscribed, but the delegate field itself has no such guard. I'll put each combine and remove under a lock on the instance. That is the minimal change, though the compiler generates a CompareExchange loop for field-like event accessors rather than a lock. A CompareExchange retry loop on the field would also work, but the lock is shorter and easier to read.

The Subscribe logic and the GC.KeepAlive call stay outside the lock and are unchanged. The code that raises the event probably reads the field into a local before invoking it, and that still needs a check. A test should run many parallel add and remove calls and then assert the invocation list holds exactly the expected handlers.